The xpsconvert example shows a document being converted to several formats and merged into others. It never shows the page-level rendering devices, though. Nothing demonstrates opening and closing pages on an image device and reading back the rendered images. Nothing shows a PDF device writing into a stream that the host owns. Users who want to render page by page, or to capture output in memory rather than in files, have no working sample to follow. Extend the example, and its documentation comment, so that it covers both of these scenarios and prints a readable line of output for each.

At present XpsConvert saves the three-page document as PDF, PNG, JPEG, BMP, TIFF and PS. It merges the document with a second file into XPS and PDF, and prints a line from each result. It then sets a page number past the last page so the error comes up on the host side. All of this goes through document-level save calls. The wrapped device types, WrpCs_ImageDev_06827389 and WrpCs_PdfDevic_36D23261, are never used, so the page-by-page API has no example. I also want the summary comment to list these steps alongside the rest.

The new part belongs just after the merged-PDF output and before the past-the-end page test. That test ends in an error, so anything that needs to run has to come before it. For the image device I build a ShlSizeObject of 320 by 240 and construct the device from it. I open one page through the overload that takes a title string and a second through the overload that takes a width and height, and close each. Then I read CurrentPageNumber and Result. Result is a byte[][] array handle. SiApiArray_728689B6.SqLength gives me the count. For the items I want a small helper, XpsBytes, built on SqGetItem and Host.Take. That helper keeps the output line short, and it can be reused. I decode the first image as UTF-8 and print its second line. This assumes the image bytes have a text-like layout, which the sample output probably relies on and which I still need to check.

For the PDF device, the point is that the stream is a host object. I create a MemoryStream with Host.New and pass it via Host.Py into the constructor. I open a page of 200 by 100, add an outline at level 1 reusing the "cover" title, and close the page. Then Host.Raise surfaces any error from the host side before I read the stream. Writing to a file instead would be simpler, but it would not show the stream bridging, and that is what users are missing. After reading the stream through Host.Value and printing two of its lines, I release the stream with Host.DecRef. The device handles go through Keep, as elsewhere in the method, so the cleanup at the end handles them.

Edge cases: the Result array must stay alive while items are taken, which Keep ensures. Splitting the output on '\n' assumes at least two or three lines. If the stream stays empty, indexing pdfText[2] would fail. The Raise call should at least surface a host error before that happens.

The expected example output has to gain the two new lines. A test should pin down the reported current page number, the image count of two, the first image's header line, and the PDF header and following line. It should also check that the past-page error still comes up afterwards.